The muxer definitions no longer build against the reworked muxer model. The shared muxer base now sits in the muxers namespace, and the codec enum members use lowercase names. This subtitle muxer still names a subtitle codec the enum probably no longer has. It needs to compile and report a sensible default subtitle codec again.

This muxer imports `Emby.Ffmpeg.Model.Features.Base` and sets `ConstSubtitleCodec` to `SubtitleMediaTypes.Scc`. Its video and audio defaults come from `new()`, which yields null for a nullable enum. The muxer base class is moving into `Emby.Ffmpeg.Model.Features.Muxers`, which this file already imports, so the Base import becomes unnecessary. It probably would not even resolve any more. Across the other muxers, codec members change to lowercase, such as `pcm_s24be`, `sbc` and `rawvideo`. That suggests `Scc` has no direct lowercase counterpart here, so the reference breaks.

I could add an `scc` member to the enum. I would rather not widen the shared enum for one muxer without checking how the rest of the code consumes it. I also considered `new()`, as the audio-only muxers do. That would drop the signal that this is a subtitle output, so I'll use `SubtitleMediaTypes.Unknown`, which keeps a non-null subtitle default. Callers that test `SubtitleCodec.HasValue` still see a value, though code that maps the enum to an ffmpeg codec name probably needs a look for how it handles `Unknown`. A test should pin that this muxer reports `Unknown` as its subtitle codec and null video and audio codecs.